In GiftBuyManager, the cached MainView reference is named `go`. That name reads like a GameObject and hides what the field holds and why Hidebutton uses it. Give it a name that says what it is, with no change in behaviour. This is part of a wider naming cleanup.

GiftBuyManager keeps a private field called `go`. Awake fills it from FindObjectOfType<MainView>(). Hidebutton then null-checks it and hides btnGiftFirst when giftId is 73, or btnGiftSecond when giftId is 75. Nothing is wrong at runtime. The trouble is that `go` is the usual shorthand for a GameObject, so anyone reading Hidebutton has to scroll back to Awake to learn it is the main view. Renaming it to `mainView` fixes that. The same pass is renaming vague locals and camera fields elsewhere, so this fits with it.

The field is private, so only this class refers to it. The assignment in Awake and every use in Hidebutton have to move together, or the file will not compile. I am keeping the FindObjectOfType lookup in Awake and the null checks exactly as they are. A test would only need to confirm that buying gift 73 or 75 still hides the matching button and that a missing MainView is still tolerated.